The shared TheHoldCommon library no longer builds, and the player-stats logic file is one of the places that fails. The ICommonPlayerLogic interface and the damage code still use type names, an enum value and a namespace import that the rest of the library no longer provides under those names. Every project that references the common library is blocked until this file compiles again. I want the file to build against the library's current types, with no change to game behaviour. Hits that cost both health and stamina must still drain both pools exactly as they do now.

The interface declares several members with types that no longer resolve. GetEquipManagerOwner returns IEquipmentManagerOwner, and the equipment owner contract the library now has is IEquipManagerOwner in TheHoldCommon.Equipment. GetPlayerStatsDescr returns CPlayerStat, GetPvEMapsDescrs returns CPvEMapDescrs, the category overload of GetClothesSetDescrFromEquipments takes EEquipmentCat, and GetPlayerQuests returns CPlayerQuest. I'll point these at the types that actually carry that data now: PlayerStatsDescr, CPvECompanyDescr, EClothesInterfaceGroup, and CQuestStates in TheHoldCommon.Quests. Before I commit to each mapping I still want to check that those types exist with the members callers need. The file also imports TheHoldCommon.Operation. It keeps TheHoldCommon.OperationData, so the bare Operation namespace is probably gone and I'll drop that import.

For the equipment owner and the quest states I'll use fully qualified names instead of adding using directives for TheHoldCommon.Equipment and TheHoldCommon.Quests. That leaves the import list alone. It also avoids a possible clash if another imported namespace has a type with the same short name. Renaming the members themselves would break the classes that implement ICommonPlayerLogic for no gain. Keeping the member names, and changing only the types, limits the fallout to implementers whose return or parameter types now differ.

In the damage handling, the combined health-plus-stamina case is written EDamageType.HST, but the enum now calls it ST_HP, so both branches test the wrong name. I'll switch both checks to ST_HP and update the comment to match. The logic stays as it is. For HP and ST_HP, constitution is subtracted flat before the shield and the result goes into _hpdamage. For ST and ST_HP, the full inValue is spent from _stamina, without constitution or shield. A combined hit therefore still costs the two pools different amounts.

Every class implementing ICommonPlayerLogic has to follow the new signatures. Anything still using the HST name or the old types elsewhere needs the same rename, and I'll track those down. A test should send an ST_HP hit through the damage path and check three things. Health drops by the post-constitution, post-shield amount. Stamina drops by the full incoming value. A pure ST hit leaves health untouched.